Two behaviours have no automated tests. The first is the route shown when the player targets a town: the game should draw a path along the pathfinding route toward that town's dock. The second is editing the world map. From the menu the user should be able to block and unblock zones, remove a faction from the map by clicking one of its zones, and give a faction back by clicking a free zone. Without tests, either behaviour can break without anyone noticing.

I'm adding two facts to EconomyTests, one for J30 and one for J31. For J30 I enter the home zone and find the town closest to the point opposite the ship, -MyPlayer.ownedShip.position. I make that town MyPlayer.target, then wait until SplinePath.list holds a path with more than one point. Pathfinding runs on a worker thread in real time while GameFixture.RunUntil steps frames, so the predicate sleeps a millisecond each pass so the thread can finish. The wait is capped at 10 in RunUntil's time argument. The path may stop short of the dock, so I don't compare its end with dockPos. I only check that the end is closer to the ship than the dock is, which fails only if the drawn path ends at least as far from the ship as the dock is.

For J31 the test relies on buttons on the world-map panel. The Scenes builder now adds them through EditButtons. There are three, "Choose Zone", "Block Zones" and "Place Factions", and each gets a UIEditWorldMap whose value is its index. Presumably that index sets UIEditWorldMap.stage. The test boots and walks the UIZoneInfo objects, skipping blocked ones. It takes a zone whose dominant faction is 1 as home and the first zone whose dominant faction is 0 as open. If either is missing, the test fails with a null reference rather than a clear message, and that is probably acceptable for a fixed scene.

The test must pin four things. In the block stage, clicking open blocks it and a second click unblocks it. In the faction stage, clicking home leaves no zone with a nonzero factions[1]. A later click on open makes faction 1 dominant there. I still need to confirm that UICamera.Click dispatches in a way that UIZoneInfo and the buttons respond to, and that GameObject.Find can reach the buttons by name while the panel is active.